The send-message page is hard to read and maintain. Variables carry names that say nothing or mislead: the message built for sending is called "device", the decoded photo "qimg", and the auto-complete filter's name calls it a "Style". The key check compares against a bare 255. One block computes whether any receiver is unregistered and then never uses the result. Tidy this page, and the same patterns elsewhere in the project, so the names and comparisons say what they mean. Nothing the user sees should change: prompts, navigation, receiver handling and image display stay the same.

This page is where the user picks receivers and sends. If a typed number fails RegexFormat.IsPhoneNumber, the page builds a prompt from SEND_WND_TIP_RECEIVERERROR in a throwaway "str" and asks for confirmation. After the server replies it builds a MessageContent with MessageContent.CreateMessageSendCollection, stores it in SendMsgViewModel, and navigates to MessagePage with MessageId set to its AutoId. The one variable holding that object is named "device", which has nothing to do with what it holds. The reply branch also filters receiverInfo for REGISTERINFO_CODE.USER_NOT_REGISTER into isExistWaitingForContinue, and a comment admits nothing uses it.

None of this is a functional bug. It is a readability problem that makes the next change riskier. My plan is to rename to match meaning. "device" becomes messageContent, "qimg" becomes bitmap, and AutoCompleteBoxStyle_InputPhone becomes AutoCompleteBoxFilter_InputPhone, since it is assigned to ItemFilter and decides matches rather than styling anything. The dead filter and its comment go. Where and Any on receiverInfo have no side effects, so deleting them changes nothing. The one-use "str" gets inlined into the MessageBox.Show call.

For txtInputPhone_KeyUp I want to keep the behaviour exactly: Enter, or a key whose value is 255, is handled. Comparing against the named Key.Unknown reads better than casting to int. That is only equivalent if Key.Unknown is 255 in this platform's enum. I believe it is, but I will check the enum definition before relying on it. If it were not 255, keeping the literal would be the honest choice. The existing comment about key 255 stays true either way.

In the receiver-remove handler, the call casts sender to Button inline. I would rather use the button local, which probably already holds the sender earlier in that handler. I need to confirm it exists and is the same object; if not, I declare it. RemoveReceiver still gets the button's Content string, and the empty-list check that shows labInputPhone stays as it is.

The rename reaches past this file. AutoCompleteBoxStyle_InputPhone is attached in code in the navigation handler, and that line must use the new name. I also need to search XAML and other code for the old name, because a leftover reference there would break the build. The same cleanup is worth doing in the neighbouring classes. In ReceiversContact-style code there is an unused formatted "exists" string and an "existsQuery1" that is really a same-name query. Other pages have opaque locals like "pit", "ddd", "strEx" and a self-shadowing "imgSource". Some calls have redundant Object casts. One SMS filter compares _registerInfo to 0 where the named USER_NOT_REGISTER code should be used. The named code should be confirmed to equal 0, so that the set of numbers sent by SMS is unchanged.

Since this is meant to be behaviour-neutral, tests should pin the visible behaviour, not the names. An invalid number must still bring up a prompt containing that number, and confirming must still try to add it. A successful send must still store the message and navigate with MessageId set to its AutoId. Both Enter and key value 255 must still trigger the handler. The auto-complete box must still filter contacts the same way. Tapping a receiver button must still remove it and restore the hint when nothing is left. The photo must still display scaled to 480 wide. An undecodable image must still be deleted before the page backs out.